In the burger event game, the end-of-game time bonus comes out the same every run. It is always based on the full 240 seconds, however long the player takes to answer. Fast play should earn more and slow play less, so the bonus should shrink by the time actually spent answering.

The score is built in the result step as 1000 × correct answers, plus timeBonus × 50 × multiplier, plus the food score. Nothing ever lowers timeBonus, so that middle term is always 240 × 50 × multiplier, and at difficulty 2 that is 18000 whatever the player does. The comment beside the formula even says timeBonus is never lowered there. The per-frame game update already decrements timer by Time.deltaTime while a round is live, so the simplest fix is to decrement timeBonus in that same place. It then drains only while a round is live, not during the story panel. The comment and its worked example need rewriting to match.

The existing `if (timeBonus > 0)` check remains, so I should confirm how it treats a bonus that runs out. A test should run the game with no input, so that every round times out, and pin the resulting score into a range reflecting a partial bonus, well under the old flat 18000. It should also check that no exceptions occur.